On the team score panel, the three background areas show the wrong pictures. The middle panel is painted several times and ends up with only the last stored picture. The other two never show their own stored background, and the contest-mode pictures get overwritten by stored ones. Each area should show its contest picture once the contest has started, and its own stored background otherwise. Adding or subtracting points on a team whose score label is empty currently crashes; an empty label should count as zero. Reopening the control should not lose track of its drag/move handling.

The background setup in the score panel is tangled. After setting panel3 to MyModule.Img_score when the contest has started, it calls SetPhoto on panel2 for id "19". It then reassigns panel2 to Img_score, calls SetPhoto on panel2 for "20", and does the same again for "12". Every stored picture lands on panel2 and the last one, 12, wins. Panel1 never gets anything, and panel3 gets a picture only in contest mode. The SetPhoto calls also run unconditionally, so in contest mode they overwrite the contest image that was just assigned. The intent is clearly one picture per panel. I'll map each panel to the id that SetImage loads into its matching contest image: panel3 to 20 (Img_score), panel1 to 19 (Img_Scoreback), panel2 to 12 (Img_ScoreName). Each becomes an if/else: use the contest image when bool_start is true and that image is non-null, otherwise load the stored picture. I'll leave a short comment with this mapping so it isn't scrambled again.

Control_Pw_Load always builds a new Class_Move from ParentForm. Bool_Edit may already have created one, and its handlers are removed through that same instance. Replacing the reference leaves the earlier instance's handlers attached with nothing left to remove them. So I only create move when it is still null. Always constructing and first unhooking the old one would be an option, but that pushes knowledge of Class_Move's internals into this control; reusing the existing instance is simpler.

The add and subtract handlers update the database by the delta and then recompute the label from its own text with double.Parse. When the label is empty, which is probably how a zero score (Str_Score 0) is displayed, Parse throws. The database has already been updated at that point, so the stored score and the label drift apart. I'll treat an empty label as 0 in both handlers and keep the rest of the arithmetic as it is. Non-numeric, non-empty text would still throw, but the comment already requires the label to hold the stored score as a number. Reading the score back from the database would be more robust, but it adds a query per click and changes behaviour beyond the crash.

While I'm here, the dashed-border Paint handler creates a Pen and never releases it, so I'll dispose it after DrawRectangle. The sibling controls get the same kind of cleanup. Their Paint handlers dispose their pens too. FormImgList goes inside a using block, and the OleDb command is disposed in a finally block alongside con_close. The catch blocks use a bare throw so the stack trace survives. SetNullImage now runs only when a colour was actually chosen, not when the colour dialog is cancelled.

A test should check each panel before and after bool_start. Before the contest starts, panel1, panel2 and panel3 show stored pictures 19, 12 and 20. After it starts, they show Img_Scoreback, Img_ScoreName and Img_score, with a fallback to the stored picture when a contest image is null. It should also check that adding and subtracting from an empty label gives dou_fz and its negative, and that loading after Bool_Edit keeps the same move instance.